The dashboard scene has only one automated test, covering the bank key and the how-it-works cycling. Almost nothing else is checked: the back key on each page, the how-it-works sub-pages, registering while logged in, touch input, guest play, the no-network handlers, email validation, the user name and balance displays, the bank buttons, the loading bar, scene switching, icon scaling and the fps and win-code texts. The test scene also sets up the login form and the network checker more thinly than the real scene, so some of these paths cannot run there. Broad tests are wanted so that regressions in any of these behaviours get caught.

Today the dashboard test class holds one fact. It loads "dashboard", steps once, then presses K and the how-it-works keys and checks which pages are active. Most further tests need the same load-and-step, and some also need the `guiMain` component. So I'll pull that into a small static helper that returns `Get<guiMain>("guiMain")`, and rewrite the existing test to use it.

The fixture side needs care before the new tests can mean anything. In the dashboard builder, `g.userInputs` is just an inactive empty object. The login scene, though, builds a proper `userInputs` with a disabled `Canvas` and an `invalidIDPASS` child carrying an `Image` and a `Button`. Guest play and the offline path probably reach into that canvas. The test that checks `canvas` ends up inactive after pressing G only means something if the object has the real shape. So I'll move the login scene's construction into a shared builder and call it from both scenes, rather than copying it. `guiMain` also has a `checkNet` field that the builder never fills, even though the `checkNet` object is built just below. I'll assign `g.checkNet = net` so the code that talks to it finds it.

For the pages, one theory over P/prizePage, O/top100 and F/freeStuf will pin down what back does. It hides the page and the dimmer and brings back `mainBtns`. How-it-works needs its own walk: W opens the works group and hides register, B returns to the how page, C opens the rules, B returns again, and a final B leaves to the main buttons. Register has two branches. When not logged in, R reloads the dashboard and the already-logged-in prompt stays hidden. When `loggedIn` is set, R shows `alreadyLoggedIn` and hides `register`, and Y reverses that.

Touch input is the fragile part. The tap coordinates (80,48 for the bank button, 64,442 for back, 560,48 for the how button) depend on the layout fractions in the builder. The how button reacts when the touch ends, so I'll send Began and Ended as separate steps rather than a tap. The welcome-note message should grow `userold` and `usernew` to a scale of 0.5 after a second.

The rest are small checks. Guest play should set the user name and the `userName` text to "Guest" and leave the main backgrounds hidden, with no errors logged. `noNetMsg` should hide `loading` and show the no-internet and offline objects. V should log the email check for player@mail.example. A theory should run both `emailValidate` and `getUserS` validators over the same five addresses, so the two rules can't drift apart. After a reload with a new name, the user name text should follow `currentUser`. The balance should read "250" and then "75.5" a second after the amount changes. The bank's `widr` and `depo` messages should flip `depOrwid` and the button sets. The loading bar should sit between 150 and 200 wide after one second and wrap to 0–60 by 2.3 seconds. It should be hidden at once when `oldUser` is set before the first step. Space should toggle between "dashboard" and "s1", and tapping the centre icon after guest play should load "s1".

Last come the numeric checks. The icons should scale to 0.1 for icon4 and 0.07 for icon1, to three places, and a drag should rotate the dashboard. The fps text should read near 60. The win-code font size should be Screen.width/17, and its pixel offset should be (10, Screen.height/2). `bahubaliVar` should read back as 0 rather than the default of 5. These lean on fixed frame timing in the host, so I'll keep tolerances loose where time is involved.